The modulation-type change handler in the GP digital demod analysis settings still casts the modulation value to `ModulationType`. The rest of the plugin uses `GPModulationType`, so this handler no longer fits its neighbours. The visibility rules for the Q-offset checkbox and the symbol point location controls need to work from the type the project actually uses.

Today `ModulationTypeChanged` reads `analysisParams.ModulationType.Value` and casts it to `ModulationType` before passing it to `IsOffsetQPSK` and `IsSymbolPositionLocationIssued`. The result sets the visibility of `CheckBoxRemoveQOffset`, and of `SymbolPointLocatContrl` together with `SymbolPointLocLabel`. The surrounding project is moving to `GPModulationType` everywhere: the shared parameter cell is an `EnumCell<GPModulationType>`, and other panels compare against `GPModulationType` members. So the cast here has to change too, or the helper calls will probably stop matching their signatures. I plan to keep the cast and change only its target type, because the helpers expect the enum and not the raw cell value.

The rest of the handler stays as it is, including the rule that the location combo and its label share one boolean. I still need to check that both helper methods now take `GPModulationType`. A test should check the visibility for an offset-QPSK type and for a plain type.